On the 9000S engine settings form, several controls don't react at all. Leaving the start-success group with both boxes clear doesn't re-tick CheckBox9. Clicking CheckBox1 or CheckBox3 doesn't update the panels. Spin boxes and sliders don't follow each other. When stored values are loaded, the unit labels next to the sliders are not refreshed.

Each paired spin box and slider should stay in step whether the user or the loaded settings change it. The form must also still open under Mono. The 9000A form and the base engine form have the same problem and need the same fix.

Right now `GroupBox11_MouseLeave`, `CheckBox1_Click`, `MultiNumericUpDown_ValueChanged` and `TrackBarObj_Scroll` are plain private subs with no `Handles` clause. Nothing connects them to the controls' events, so they probably never run. Because of that, the rule that keeps at least one start condition ticked only takes effect on close, through `FormClosed` in the base form. The CheckBox3/CheckBox1 panel logic is dead, and the spin-box/slider pairs drift apart. The fix I'm choosing is `Handles` clauses, the same style the form already uses for `Me.EnabledChanged` and `Me.FormClosed`. That keeps the wiring next to each handler and avoids a separate `AddHandler` block.

For the slider handler I'm switching from `Scroll` to `ValueChanged`. `Scroll` fires only when the user moves a slider. When `ReadValue` sets a slider's value, nothing follows it, so the labels stay stale. With `ValueChanged`, every change runs the same path. That changes what the doc comment says, so I'll rewrite it.

I checked for a loop. The slider handler writes the spin box, and the spin box's `ValueChanged` writes the same value back to the slider. An unchanged `Value` raises nothing, so the round trip ends there. `CheckBox1_Click` also handles `CheckBox3.Click`, because its body already branches on `CheckBox3.Checked` and both clicks need the same outcome. The spin-box handler covers NumericUpDown3–7 and 9–16. NumericUpDown8 has no slider, and its own handler must not be included.

Wiring the spin boxes creates a new problem. The designer sets `NumericUpDown.Value` inside `InitializeComponent`, and with `Handles` that now fires `MultiNumericUpDown_ValueChanged`. The handler then writes `TrackBar.Value` before the slider's `Minimum`/`Maximum` may be set. Mono's `TrackBar` checks the range even between `BeginInit` and `EndInit`, so building the form would throw. I'll return early while `IsHandleCreated` is false. By the time `ReadValue` runs, the handle exists, so values loaded at runtime still reach the sliders. Suspending the handlers another way would mean flags or `RemoveHandler` calls, and the handle check is simpler. The slider handler gets no guard. I still need to check that the designer's `TrackBar` values during construction can't push a `NumericUpDown` outside its own range.

The same edits apply to `Frm_Engine_9000A` and `Frm_Engine`, including the handle guard. Any comments there claiming that setting a value in code leaves the labels untouched also need correcting. A test should cover these points:
- The form constructs under Mono without an exception.
- Changing a spin box moves its slider.
- Dragging a slider updates the spin box and its unit label.
- Loading values through `ReadValue` refreshes the labels.
- Toggling CheckBox3 enables the panels.
- Leaving GroupBox11 with both boxes clear re-ticks CheckBox9.